Across the map editor's property panels and views, the MapDefChanged handlers call their sender parameter `obj`, a name that says nothing. Readers want these handlers to show plainly that the argument is the model object that raised the change, without any change in behaviour.

In this panel, MapDefChanged takes `object obj`. It checks whether `obj` is an MdfBaseMapLayer carrying PropertyData and, if that layer is the shown Layer, updates single controls. If `obj` is an MdfBaseMapLayerCollection, it calls UpdateProperties. The same generic `obj` appears in the matching handlers of the other map editor panels and views, so it is hard to see that the argument is the model object that raised the event. I am renaming the parameter to `source` in each handler and leaving the type checks, casts and branches exactly as they are.

This is a pure rename, so the only risks are a missed occurrence or a clash with an existing local called `source`. The compiler catches both. Related `obj` locals elsewhere, such as a foreach variable or a temporary in the drag helpers, get clearer names or are inlined in the same pass. No new test is needed. The existing behaviour should stay the same: a property change on the shown layer updates its controls, and a collection change repaints everything.